In GrabButtonPlacer, the local holding the "Semi Grab Area" transform is called runDeck. That name misleads anyone reading the placement logic into thinking it refers to a deck part. It should be named after the grab area it actually holds, with no change in behaviour.

GrabButtonPlacer looks up "Cart Handle" and "Semi Grab Area" by name. It then moves those two, plus the first seat's grabPoint and grabPointVisual, by a shared world delta, skipping any candidate already carried along by a moved parent. The variable holding the "Semi Grab Area" lookup is named runDeck, which has nothing to do with what Find returns. Someone maintaining the candidate list could reasonably believe a deck object is being shifted. I'm renaming it to grabArea so it matches both the searched name and the role it plays beside cartHandle.

The rename is local to the method. Only the declaration and its single use in the foreach candidate array need updating. The order of candidates stays the same, which matters because the parent-skip check only catches children listed after their parent. No other file refers to this local, so nothing else changes, and behaviour is identical. At most, a build confirms nothing else referenced runDeck.